The forms provider offers no way to tell whether the open package is a financial statement, or whether that statement holds any entered data. Callers need both answers, for example to decide if statement-specific actions apply and whether there is content worth acting on.

Today the class reads statement settings in one place: it fetches the main package form through GetMainPackageForm, guards against nulls, and returns DisableGeneratingFinancialStatementForKRS from druk.Druk.ElectronicFinancialStatements. Nothing answers the two broader questions of whether a statement is open at all and whether it has data. I plan to add two small public predicates built on the same lookup. A package counts as a statement when its main form exists, has a Druk, and that Druk has non-null ElectronicFinancialStatements. It has data when any control returned by KontrolkiWszystkie has non-empty Text. Both must return false, not throw, when the main form or its Druk is null.

Deriving these from the main form keeps them consistent with the existing KRS check, and avoids each caller repeating the null chain. The data check does not itself require a statement to be open, so callers probably combine the two. Text that is only whitespace counts as data, because the check uses IsNullOrEmpty. Tests should cover a null main form, a form lacking statement settings, a form where all fields are empty, and one filled field.